The RTF reader treats charset 238 (Central European) as its starting default. When a document has no font table and no \f selecting a font, its 8-bit characters are left unmapped under the assumption that they are Central European. The reader should start from the neutral default charset so that documents without explicit charset information are read the generic way.

Today the constructor sets _charset to 238 before any font table or \f is seen. EncodeChar skips mapping only when the charset is 238; for any other charset it sends bytes up to byte.MaxValue through TextEncoding.GetEncoding(_charset). So 238 is doing two jobs, initial assumption and "don't remap" sentinel, and that ties unlabelled documents to one regional code page. The fix is to use charset 1, the RTF "default charset", for both: the initial value and the value EncodeChar treats as passthrough. Changing only the initial value would make every unlabelled document go through a 1 encoding lookup, and fonts that really declare 238 should now be mapped, not skipped.

There are edge cases and follow-ups. TextEncoding probably needs to handle 238 as a real table, and whatever resolves charset 1 elsewhere needs a look. Tests should cover three cases. A document without a font table should keep its high bytes unchanged. A \fcharset238 font should get the Central European mapping. Switching fonts through \f should change the mapping.